The security users controller no longer builds against the current shared models and repositories. Location codes are now carried as int, not byte. A user's security group code can now be null. The email template lookup names its argument differently. The Arabic language value is spelled differently. The user search, the password-change validation and the email-to-user flow all need to compile again and behave as before. That means filtering by location, checking a new password against its group's policy, and fetching the right email template. Until then the admin screens for managing users are blocked.

Today the controller builds `SrchLocationCodeList` for user searches in two places. The first fills a `List<byte>` from `CurrentUser.UserLocations`. The second wraps `SrchLocationCode.Value` in a new `List<byte>` when a single location is chosen. The location codes on the user and search models are probably int now, so both places have to build a `List<int>`. Otherwise the `Add` calls and the `Select(...).ToList()` assignment will not type-check. Narrowing back to byte with casts would hide the mismatch and could truncate larger codes, so I am matching the new type instead.

The password path calls `CheckValidationPassword(model.Password, model.SecurityGroupCode, ...)`, but `SecurityGroupCode` is now nullable. I could widen `CheckValidationPassword` to take `int?`, but it passes the code straight to `GetUserPasswordPolicyToChangePassword`, which takes an int, so the null would only move further down. Using `.Value` would throw for a user with no group. `GetValueOrDefault()` keeps the call shape and turns a missing group into 0. I still need to check what policy the repository returns for group 0. If it returns nothing, the later `passwordPolicyModel.SecurityPasswordCount` access would fail, and that case should be guarded or rejected earlier.

Two renames need the same treatment. `GetEmailTemplate` now names its parameter `emailTemplateTypeCode`. I pass the same `(int)emailTemplateCode` value under the new name, so the template selection itself stays the same. The `Languages` enum member is now `Arabic`, and `CheckValidationPassword` constructs `SecurityRepository` with it. Elsewhere, a notification-template controller calls `LogAsync` without the `BaseController.` prefix, which probably goes with the same reshuffle of the base class. Other controllers that use location lists, `Languages.arabic` or the old template argument name will probably need the same updates, and a full build will show them.

Tests should pin down four things. A search with no location selected should use all of the current user's locations, and a search with one location should use exactly that code, including values above 255. Saving a password for a user whose security group is null should not throw and should apply whatever policy group 0 resolves to. The email sent to a user should use the template that matches its type code.